When one of these pages fails to load its data from the service, it shows an "Error Loading Page" alert and then pushes itself onto the navigation stack again. That leaves a broken or duplicated stack, and may throw because the page is already on it. A failed load should only log the error and show the alert, leaving navigation alone.

In this file, three loaders (the TMCD:GYO, TMCD:GPS and TMCD:LTC error paths) do the same thing when the response is not OK. Each logs the error, calls DisplayAlert without awaiting it, and then calls Navigation.PushAsync(this), also without awaiting it. The page is already on the stack, because these loads run from the page itself, probably from the constructor or OnAppearing. Pushing it again is unexpected: Xamarin.Forms either objects to a page already in the stack or shows a second copy. If loading runs again when the page appears, each further failure could push once more, so the behaviour is wrong, not just redundant. My fix is to drop the re-push and keep the log and alert as they are. I also update the comment so it only says the error is shown. I considered replacing the push with PopAsync to leave the page, but nothing in the code asks for that, and the user can go back with the back button once the alert is dismissed.

The same pattern appears in the sibling pages' error branches, so I remove it there too for consistency. A test should force a failed ServiceResponse and check that the alert is raised and the navigation stack count stays the same.